The IP range text box does not edit reliably. Typing a digit in a blank octet is rejected if, after the blanks are filled in, it would exceed 255. Typing seems to shift the text instead of overwriting the slot. Pressing Delete moves the caret one place forward. Clearing a selection wipes the '-' between the two addresses. The first octet after the dash is not treated as a leading column. A compact range like "1-10" also lines up differently from what the box shows. The box should edit in place, keep its separators, and accept every valid range.

Right now IsIPValid turns every space into '1' before it splits on '-' and parses both halves. A blank octet is therefore read as if its empty slots held ones. Typing 3 into the first slot of an empty octet makes "311", which fails to parse, so any leading digit from 3 upward is refused. The check also never matches what a user means by an empty slot. TryInsertCharacterAtIndex validates a candidate where the character at pos is overwritten. It then calls mask.InsertAt, which probably inserts and shifts instead of overwriting, so the mask can end up holding something different from what was checked.

For validation, a space should mean no digit at all. I'll match each run of spaces and digits. A run of only blanks becomes "0". Any other run keeps its digits and drops its spaces. That way "2  " with a 6 typed next reads as "26", while "25 " with a 6 at its end still reads as "256" and is rejected. Dots and the dash are outside the runs, so the split on '-' and the rule that at least one '-' is required both stay as they are. For insertion I'll switch to mask.Replace, so the mask overwrites the slot in the same way the check assumes.

The key handling has two faults. In the Delete path, curSelectionStart is incremented after a successful TryRemoveCharacters, so the caret jumps past the slot it just cleared. It should stay where it is. In the highlighted-text branch, every selected character except '.' becomes a space, and that includes the '-'. Either the range loses its separator, or the mask rejects the change and nothing is cleared. I'll leave '-' alone just as '.' already is.

IsHundredsColumn only checks for pos == 0 or a '.' just before pos. After the dash, the first octet's leading slot is preceded by a space from " - ", not a dot, so that slot is never treated as a hundreds column. Asking the mask whether pos - 1 is an edit position is more general than adding '-' and ' ' to the test. Any literal before pos marks a leading column, whatever the separator.

The padding helper pads each dot-separated section to three characters. The section holding the dash contains two octets, so PadLeft(3) does nothing useful there. I'll split that section on '-' and trim at most one space next to the dash on each side. Then I'll pad each half to three and join them with " - ", so "1-10" becomes "  1 -  10". A section that already has spaces around the dash still comes out right. Sections without a dash keep the old padding.

The single-address formatter has the same '1' substitution, InsertAt call and Delete caret bump, so it needs the same fixes. Its setup should also detach its handlers before attaching them, so they are not subscribed twice. Tests should pin down several cases. Leading digits 3 through 9 are accepted in a blank octet, and "256" is still refused. Delete leaves the caret in place. Clearing a selection that spans the dash keeps the dash. The slot after the dash counts as a hundreds column. Padding turns "1-10" into "  1 -  10".